When a session opens, the panel gets no remote-control state of its own. It only receives the default "unavailable" state when it replays on ui.ready, and that state stays there until remote control is first touched. As a result the panel cannot show that remote control is available and off for a fresh session. Opening or resuming a session should tell the panel the session's remote-control state, marked off until the user turns it on. The router tests should also expect this.

Today the router keeps _lastRc null until remote control is first touched, and DropSessionAsync clears it again. While it is null, ui.ready sends a default unavailable state. The session-opening path posts the session, the models and then "ready", so a brand-new session never announces its remote-control state. I want the opener to build an RC state from RcAvailable with enabled false, remember it in _lastRc, and post it just before the ready status. A new session has a new remote control that starts off, so resetting it on every open is right. Setting _lastRc at open time also means a later ui.ready replays the real state, not the default. The doc comment on _lastRc and the file header both need to say this.

In the router test, the fake engine's health capabilities need "live_control". I am inferring that RcAvailable comes from that capability, but I should check how it is actually computed. The Flow helper has to project rc.state messages as available/enabled and keep them in the filtered sequence.

FirstStartOpensASession should pin down the exact order. First comes the default rc:False/False from the ui.ready replay, along with the replayed "starting". Then come session and models, then rc:True/False, then status:ready. Other tests that use Flow may now see extra rc entries and need a look. DropSessionAsync still clears _lastRc, so a reconnect before a new session falls back to the default.